In DeviceResolutionCheck, changing the resolution4x or resolution1x values does nothing: the stage chosen at startup ignores them. Those values should actually set the pixel counts used to pick the iPad Retina and iPhone stages, so the thresholds can be tuned without touching code.

Right now Awake saves PreviousScene, then compares Screen.width * Screen.height against fixed numbers: at or above 3145728 picks "StageIpadRetina", exactly 614400 picks "StageIphone", and further exact matches such as 727040 follow. A comment even warns that editing resolution4x or resolution1x changes nothing, which means the fields exist but are ignored. The fix is to compare against resolution4x for the range check and resolution1x for the exact match, and to drop that warning comment. I'm not building a table or moving every branch into data. The request only covers these two named fields, and the other literals have no matching fields.

I still need to check that the fields' default values, including any serialized in scenes, equal 3145728 and 614400. Otherwise devices would suddenly load different stages. I also need to check the fields' type. The range check stays at or above and the iPhone check stays exact. A test should set resolution4x lower and confirm a smaller screen maps to StageIpadRetina. It should also confirm that the default values keep the current mapping.